In BirdControl, the field that holds the transform used for all movement and rotation is called myTransform. It is actually set to transform.parent, not this object's own transform. The name suggests the opposite of what happens, so anyone reading the flight code could think the bird object itself is rotated and moved. They might then reach for transform directly or get the hierarchy wrong. The field should be named for what it holds, and the bird's behaviour must stay exactly as it is. This is part of a wider cleanup of unclear local names in other scripts.

Right now BirdControl keeps a private Transform that Start fills from transform.parent. A comment already explains that movement and rotation apply to the parent, not to this object. Update then uses that field in every motion step. It reads the parent's rotation.eulerAngles.x and .z to decide when to flip rotationVect. It calls Rotate with rotationVect * angleSpeed * Time.deltaTime. It moves the parent along its forward vector at linearSpeed. It also lifts the parent while its y is below GUISettingss.birdLimitY*0.75f. The name myTransform clashes with all of this, because "my" reads as this component's own transform. That is the whole problem, and it is only about naming.

I'll rename the field to parentTransform. One option would be to drop the cached field and write transform.parent at each use. That adds a property lookup per access, and there are many per frame. It would also scatter the parent dependency across the code instead of setting it once in Start. Another option is a neutral name like movedTransform, but that hides the key fact that the parent is the thing being driven. parentTransform states it directly and matches the existing comment. The field is private, so only this class uses it. Every read and write in Start and Update needs the new name, including the eulerAngles checks, Rotate, the forward step and the rebuilt Vector3 for the climb.

Nothing about behaviour changes. The 20 and 340 thresholds, the 0.75 factor on birdLimitY, and the speeds all stay as they are. As before, a bird with no parent would still get a null here, and the rename neither fixes nor adds that risk. No new test is needed. If there are play-mode tests, they should confirm that the parent's position and rotation still change as before and that the child's local transform stays still. Other scripts get similar local renames at the same time, and none of them affect this class.